The loops over terrain kinds in MobsSupervisor are wordier than they need to be. Each one walks the enum values as untyped objects and then casts every value to PixelColorsProvider.PixelType on a second line. The other supervisors have the same pattern. It should read as one plain typed loop in every place, with no change in behaviour.

Right now, both the constructor-time setup and AddMobToDictionaries iterate Enum.GetValues(typeof(PixelColorsProvider.PixelType)) with a var loop variable. Enum.GetValues returns an Array, so the variable comes through as object. The next line then casts it with (PixelColorsProvider.PixelType) i into a local named type. That works, but it costs an extra line and a throwaway name. C#'s foreach already applies an explicit conversion when the loop variable is declared with a type, so I can declare PixelType type directly in the header. The cast happens either way, and since every element is the enum's own value, it cannot fail.

I prefer this to something like a generic enum helper because it is the smallest edit and needs nothing new. The loop bodies stay the same: mobsForBioms still gets a list for every kind, and ShouldAddToBiom still gates the adds. StructureSupervisor gets the same treatment, including its SizeClass and Type loops. The existing behaviour for lists and lookups should hold, so no new test is needed.